The quasi-Newton update loop in this minimizer is hard to follow because its local variable names do not match what they hold. The gradient difference is called `dep`. The squared norm of the step is `fps2`. A variable named `sumdg` actually holds the reciprocal of `fad`. A clone of the starting point, `xold`, is allocated and never read. Anyone checking the Hessian update against the textbook formula has to decode each name first. I'd like the names cleaned up so the code reads like the math, with no change at all to the numerical results.

Right now the routine allocates `xold` as a clone of `x`, and its own comment admits it is never read afterwards. The loop tracks progress through `xi` and `pnew`, so `xold` is only a wasted allocation plus a comment explaining why it doesn't matter. The vector `dep` first receives a copy of the old gradient `g`, then becomes `g - dep`, the gradient difference. It feeds the `hdg` product and the dot products `fac`, `fad` and `fae`. Inside the update branch it is overwritten with `fae * xi - sumdg * hdg` for the rank-one correction term. `fps2` is the sum of `xi * xi`, and `sumdg` is `1.0 / fad`. That last one is the worst of the lot, because its name suggests a sum over the gradient difference.

The fix is purely naming. I drop `xold` and its comment entirely. I rename `dep` to `dg`, which matches the "difference of gradients" comment already in the loop. `fps2` becomes `sumxi`, which sits naturally beside `fac`, `fad` and `fae` as a dot product of `xi` with itself. `sumdg` becomes `fadInverse`, so the two subtracted terms in the Hessian update plainly pair `fae` with `xi` and the inverse of `fad` with `hdg`. I'll also update the guard comment so it refers to `|dg|` rather than `|dep|`.

I considered also splitting the reused vector, giving the post-update quantity its own name instead of overwriting `dg`. That would be clearer still. But it adds an allocation per iteration, or a new field, and it widens the change beyond a rename. For now I keep the reuse. The comment "Calculate more dot products" and the local scope of the branch make the second meaning reasonably readable.

The arithmetic has to stay identical. The guard remains `fae > 0.0 && fae * fae > System.Double.Epsilon * fac * sumxi`. `fae` is still inverted in place. The Hessian update keeps exactly the same three terms in the same order, so floating-point results should be bit-for-bit unchanged. Every occurrence of `dep` must be renamed consistently: the clone, the subtraction, the `hdg` loop bound and indexing, all three dot products, and the update. A missed one would either fail to compile or, worse, pick up a stale value. Since `xold` is local and unread, removing it touches nothing else. Other members of the class probably don't reference these locals, but a quick search is cheap.

A test should pin down behaviour rather than names. I'd minimize a couple of smooth functions with known minima, such as a quadratic and Rosenbrock, and record the returned point, the final `error_` and the iteration count `iter_`. Those values should match exactly before and after the rename. That confirms the update path, including the branch where the curvature guard skips the Hessian update, is unchanged.